The internal millimetre/pixel helper in the barcode controls misspells "millimeters" in its parameter and method names, and one method is spelled "GetYMilimenters". The unit names are inconsistent and hard to search for or call correctly. Please correct the spelling throughout the helper so the X and Y methods match each other. Also tidy the pixel conversion methods and drop any unneeded imports. Conversion results must stay exactly the same: 96 DPI on both axes, 25.4 millimetres per inch.

MeasureHelper converts in both directions. GetXPixels and GetYPixels multiply millimetres by XDpi or YDpi and pass the product to ConvertToInch, which divides by 25.4. GetXMilimeters and GetYMilimenters divide pixels by the DPI and multiply by 25.4 through ConvertToMilimeters. The arithmetic is right. The problem is naming: "milimeters" is misspelled in the parameters and method names, and the Y method has a stray "n", so the X and Y pair no longer matches.

I am renaming the parameters to millimeters and the methods to GetXMillimeters, GetYMillimeters and ConvertToMillimeters. The dpix and dpiy locals in the pixel methods only hold XDpi and YDpi for one line, so I am reading the properties directly. The math stays exactly the same. ConvertToInch is an odd name for the mm·dpi/25.4 step, but renaming it would go beyond a spelling fix, so I am leaving it. The using System.Windows directive looks unused here. I still need to check the part of the class that defines XDpi and YDpi, so that removing it doesn't break that code.

The renamed methods are public members of an internal class, so any callers inside the assembly must use the new names. I need to search the project for GetXMilimeters, GetYMilimenters and ConvertToMilimeters. A test should confirm that GetXPixels(25.4) and GetYPixels(25.4) return 96, that GetXMillimeters(96) and GetYMillimeters(96) return 25.4, and that a round trip returns the original value within floating-point tolerance.